GetMaxID fails on an empty table. The Max query then returns a database null, and the integer helper ExecuteScalar hands it to the conversion, which throws. An empty table should yield 0, as the doc comments already promise for null results, so new IDs can start from nothing.

ExecuteScalar(string, CommandType, params OleDbParameter[]) calls ExecuteScalar1 and returns 0 only when the object is a CLR null. For anything else it calls Convert.ToInt32. An aggregate such as Max over no rows comes back from the provider as DBNull.Value, not null, so Convert.ToInt32 throws. The comments on GetMaxID and ExecuteScalar both admit this gap instead of handling it. I could special-case the empty table inside GetMaxID. Fixing it in ExecuteScalar is better, though, because every caller that runs an aggregate or a lookup with no match gets the same behaviour.

So I extend the guard to treat DBNull.Value like null and return 0. Values that cannot be converted should still throw. Both comments need rewording to match. Callers that probably relied on catching the exception deserve a look. A test should check that GetMaxID on an empty table returns 0, and that a non-numeric scalar still throws.